Across the Android app, the code is full of casts and conversions that do nothing: dialog buttons cast to TextView or Button when GetButton already returns a usable type, `ToString()` on strings returned by `Resources.GetString`, and int casts on resource IDs. This clutter hides intent and triggers compiler and IDE warnings. The code should read cleanly and behave exactly as it does now.

In this error-dialog file, after `adialog.Show()`, both the warning branch and the later branch cast the result of `((AlertDialog)adialog).GetButton(...)` to `TextView` before calling `SetTextColor`. GetButton probably already returns a Button, which derives from TextView, so that cast does nothing. I drop it and keep the cast to AlertDialog, because `adialog` is held as a broader dialog type and GetButton needs AlertDialog. The comments about showing the dialog before recolouring still hold, so the call order stays the same. The colour stays `button_text_blue1`.

The same cleanup goes through the other files. The `ToString()` after `GetString` goes, as do the `(int)` casts on `Resource.String` constants passed to `DdpErrorHandler`, the `(Result)` cast on `resultCode`, and the cast around `FindViewById<ViewPager>`. Nothing should behave differently, so a build with no new errors and a manual check that the positive button still shows the blue text cover it.